When a mall badge grid is disabled while its badge atlas is still loading, the atlas reference leaks. The loading coroutine keeps running and applies the atlas after the grid is already gone. Disabling the grid should always release any atlas it holds, and a load that finishes late should not leave a dangling reference.

The load coroutine runs on MainGame, not on this MonoBehaviour, so disabling the grid does not stop it. OnDisable releases m_LoadedItemName only in the else branch, so when m_BadgeItem is set, the release is skipped. It also never clears the name afterwards, which allows a second release. After OnDisable the coroutine still wakes up, calls UIAtlasLoader.GetUIAtlas and applies the atlas to a disabled grid.

I'll make the release in OnDisable unconditional and clear m_LoadedItemName right after it. The coroutine can then treat a null name, after its wait loop, as "released while loading" and yield break. Otherwise it clears the name itself before getting the atlas, which means OnDisable won't release that atlas later. That matches the comment's intent that the loaded atlas is dropped. Stopping the coroutine instead isn't practical, because it is owned by MainGame. A test should disable the grid mid-load and check that the coroutine exits without touching the atlas. It should also check that a disable with m_BadgeItem set still releases the atlas, and that a second disable does not release it again.